Opening a cloud company file in another installed version of the application does not work: the launch argument sent to that version points at a placeholder host, not the product's real cloud host, so the other version cannot find the file. The argument should point at the real host.

OpenCompanyFileWithAnotherVersion builds a "-f" argument and starts the requested executable with it. For an offline file, it wraps the URI in the valnevik-ar scheme and replaces "*" with "/Default/". For a cloud file, it removes the "CLOUD:" prefix and puts the remaining id into a valnevik-arl URI. The host part of that cloud URI is a placeholder domain. The version being launched probably resolves the file against the host it is given, so the id reaches a host that does not serve it and the file never opens. The offline branch has no host and works.

The fix is to put the product's real cloud host into the format string. The id handling, the quoting and the offline branch stay as they are. A shared constant for the host could be tidier, but I would still need to check whether any other code builds the same URI, and whether the launched version parses this host at all. If the prefix is missing, Replace leaves the URI unchanged, as it does now. A test should check that a "CLOUD:" URI produces the real host followed by the bare id inside quotes, and that the offline argument is unchanged.